The ePrescribe review shows the patient's text-notification phone number as ten raw digits, which is hard to read and check. Show a ten-digit number in the familiar (555) 123-4567 form. Leave any other text as it is, and show a missing number as blank.

The shared helper class in UtilityLibrary holds only IsStringEmpty today. The review's PrescriptionQueue keeps PatientRxNotificationPhoneNumber as a plain string, and the SMS capability check takes numbers of ten digits each. So the stored value is probably bare digits, and nothing formats it for display. I am putting the formatting in the shared static helpers rather than inside the ePrescribe control so other client code can reuse it, and so the rule can be tested without the browser page. I will add a using for System.Linq so I can check that every character is a digit.

The edge cases are these. A null value returns an empty string so the HTML never shows "null". Any value whose length is not exactly 10, or that has a non-digit character, comes back unchanged, so an already formatted number or partial input survives. Tests should pin down a ten-digit input, null, a nine- or eleven-digit string, and a string with a dash. The review control still needs a look to make sure it calls this helper wherever the number is rendered.